When the country changes in the IWLAN configurator, a selected device that the new country's licences don't cover, such as an access point after switching from Germany to France, should be cleared, and its articles dropped. Today the device check apparently uses stale country data, so the device can survive.

The action list yields InitializeDefaultValues, then CountryChanged, then InternalCountryIso, and a comment there already says order matters. CountryChanged runs before InternalCountryIso has set the new country's ISO code. If CountryChanged checks the selected device against the licences through that ISO value, which is probably the case, it sees the previous country's code. A device licensed in Germany but not in France therefore keeps its value, and its articles are still produced. I could make CountryChanged work out the ISO code itself, but that would duplicate what InternalCountryIso does. Swapping the two yields is simpler and fits the existing ordering design. I'll add a comment on why the ISO step comes first.

I still need to check that InternalCountryIso doesn't rely on anything CountryChanged sets. A test should select Germany and an access point, then switch to France. It should assert that the ISO option is "FR", that the device option has no value, and that no articles remain.